Every page with the slide-in category panel and the bottom menu uses two helper names that say nothing about what they do: one hides the category panel, the other restores the Home tab's resting look after a tap. New readers cannot tell their purpose from the call sites. All pages should use clear, matching names for both, with no change in behaviour.

Each page has two helpers. Opacity_stck is passed to Device.StartTimer when the Home tile is tapped, and the timer runs it one second later. It sets stckHome back to opacity 0.8 and background "1a224d", and the comments say it returns alive to decide whether the timer fires again. FilterOverlays_otkl slides FilterOverlay to -500 and makes it transparent. OnSwiped and OnItemSelected_list call it. Neither name says what it does, so I'm renaming them to Reset_tab_highlight and Hide_category_panel. I'm doing it in every page at once so the pages stay alike.

I considered pulling the copies into a shared base page, since they are nearly identical. But the signatures differ: some are async void and some async Task, and some are marked private while others have no access modifier. Merging them would change behaviour, so I'm renaming only. Signatures, bodies and the un-awaited calls all stay as they are. I'll also update the comment that names the old method inside a lambda. Because the panel method is public on every page, I still need to search the rest of the project, including XAML and any other callers, for the old names. What to check afterwards: the build succeeds, a swipe still closes the panel, picking a category still closes it and stores children_id, and the Home tile still returns to its resting look after one second.